Two behaviours of the launch drag have no test coverage. Once a throw has happened and the player lands on a platform's upper part, a plain tap (press and release at the same spot) must leave the player still. Also, after the game moves to the medium level, the aiming arrow should show exactly the medium-level number of dots. Both should be covered so regressions get caught.

The existing drag test aims left-flat and cancelled, checks that the velocity stays at zero, and then aims below-left and checks for an up-and-right throw. Nothing checks what happens after that. I want to land the player with "hit Player PlatformUpperPart", then press and release at the same point, 700 300, advance a frame, and assert the velocity is Vector3.zero again. That confirms a tap with no drag distance does not count as a throw even on a fresh landing. I am extending the existing test, and renaming it to mention the later tap, because it already has a running game in the right state. A separate test would have to rebuild that state.

For the level test, the game has already moved to medium, with score 10 and the medium ceiling speed. I then press and drag at run.At(-3, -3). I count entries in arrowScript.arrowDotsMeshRenderArray whose gameObject is active and compare the count to numberOfDotsInMediumLevel. That pins the dot count to the level setting rather than to a hard-coded number.